The row indexer's get and set accessors each carry their own copy of the same key handling: swapping the user-defined escape sequences back to real characters and throwing FieldNotFoundException for an unknown field. The two copies can drift apart, and any fix has to be made twice. I want that key handling in one place, with the indexer behaving exactly as it does now.

Today the getter and setter of the indexer each rewrite the incoming key the same way. They replace a doubled single quote with "^" and "@" with ",", then call ContainsField and throw FieldNotFoundException if the field is missing, and only then touch mFieldToValueMap. The setter also raises OnPropertyChanged with an empty string so every binding on the row refreshes. The need is purely structural. The duplicated translation and check is the risky part, because a new escape rule added to one accessor and forgotten in the other would make reads and writes disagree about which field a key names.

I'll pull the replace-and-validate steps into one private helper that returns the translated field name, and have both accessors index the dictionary through it. The order stays the same: the "''" replacement runs before the "@" replacement, and the throw still fires before any dictionary access. So reading or writing an unknown key behaves as before, and a failed set still raises no property-changed notification. I'm keeping the helper private and leaving the existing comments with it. Tests should cover the following. A key containing "''" and "@" resolves to the same field on both get and set. An unknown key throws FieldNotFoundException from both accessors. A successful set still raises PropertyChanged with an empty name.